The scene builders for the tutorial and for the numbered levels are empty, so loading any of them gives a scene with nothing in it: no player, no level manager, no enemies, civvies or targets. Each scene should be built with what its level type needs. That means the tutorial's step-by-step prompts, shooting ranges, zombie spawners, civvie evacuation, snipers, and the survival level with portals and its extras. This matters because until these scenes are populated, none of the gameplay scripts can be exercised or played end to end.

Right now `Tutorial()` and `Level(int n)` have empty bodies. The earlier part of the class already builds other scenes, and the helpers it relies on (`Obj`, `Add`, `Collider`, `Prefab`, `Player`, `Manager`, `Anim`, `Clip`, `Tex` and the shared `skin`) are probably all defined above. So I want to reuse those helpers rather than build another construction style. The need is simple: each level index should come up with a player, a `LevelInfo` of the right `LevelType`, and the objects that type depends on.

For the levels I'll keep a single `Level(int n)` driven by a table of types: 0 is a shooting range, 1 kills zombies, 2 evacuates civvies, 3 is a countdown range, 4 has zombie snipers, 5 is survival with portals, and 6 kills zombies among patrolling civvies. Writing seven separate methods would repeat the common setup: the player, the manager, `endTime = 60`, `civviesToEvac = 3`, `maxCivviesOnScreen = 2`, and the chopper. So the shared part runs once, and short conditionals add the range, `SloMo`, creators, civvies, car, snipers and the level-5 extras. Only level 5 passes false as the second argument to `Player`. It gets `PlayerFlyScript` with fly locations instead, so I need to check what that flag means in `Player`.

Zombies, civvies and the sniper all need the same body: an `Animation`, a `NavigationAgentComponent`, an `EnemyDamageReceiver` with hit points, a kinematic `Rigidbody`, a body box and a head sphere. I'll factor that into one walker builder that takes a name, hit points and a tag. Zombie-specific behaviour, chase and footprints go on top of it. Civvies get run-away behaviour and an exit interaction. The "monster" variant is the same zombie with 250 hit points and is scaled up by 2. The sniper shoots a flare prefab aimed at the player. The tutorial stays a hand-built scene. Its `Tutorial` component gets the text array, and most per-step flag arrays are derived from the step index while `frozens` and `skips` are allocated with `n` entries, so every array matches the length of `texts`.

There are a few edge cases. `Types[n]` only covers indices 0 through 6, so any other value throws. I need to check that the callers never pass more than that. `Level1` finds the path grid with `GameObject.Find("PathGrid")`, so it depends on `Creators` having run first. In `Level` the creators call comes before `Level1`, and that order must stay. The tutorial names the game's `Tutorial` component as `global::Tutorial`, which makes it clear that the type is meant and not this static method. For level 6, civvies patrol, `monsters` is set on the zombie creator, and `injuredCivvies` is turned off.

The component types used here need the fields I assign to exist and to be public. That covers `TargetManager.slots`, `ShowTarget.prefabTarget`, `ZombieCreator.monsters`, `CivvieRunAwayBehaviour.fleeAnimations`, the tutorial's flag arrays and the others, and those types may need matching adjustments. I also need to confirm that the tags "zombie", "civvie" and "PathGridWithObstacles" are accepted wherever `Obj` handles tags.

A test should build each level from 0 to 6 and the tutorial without exceptions. For each level it should check that the `LevelInfo` type matches the table, that range levels have three slots under `TargetManager`, that creator levels have two zombie prefabs with the second scaled by 2, that the civvie levels have three exits and the right `civviesPatrol` value, and that level 5 has the fly locations and two portals. For the tutorial, it should check that all the step arrays have the same length as the texts. It should also check that `nexts` is false only on the last step and `titles` is true only on the first.